The static label tables for network revision keys in `h.u.Program` are stored in fields with unclear names, `cur` and `cut`. The public and internal wrappers `networkRevisedKeyLabels` and `networkRevisedKeyLabelsLocal` simply return these fields, so nothing at the call site shows what the fields hold. This makes the initialization code hard to read and easy to get wrong when adding new revision-key groups. The storage names should match what they expose, as the calendar-definition tables already do. Behaviour and the values produced must stay exactly the same.

Today `h.u.Program` declares two static readonly string arrays, `cur` and `cut`, next to `networkRevisedKeys` and `networkRevisedKeysLocal`. The static initializer null-checks `networkRevisedKeysLocal` and allocates `cut` with the same length. It then fills the array by going through `Da.Program.networkRevisedKeyLabelsLocal`, which is the wrapper property that returns `h.u.Program.cut`, calling `getRevisionKeyLabel` for each key. Finally it assigns that same array to `cur`. So the two fields end up as the same array instance, and their names say nothing about that. The calendar-definition block just below already follows the pattern I want, for example `calendarDefinitionRevisedKeyLabelsLocal`.

I'm renaming the fields to `networkRevisedKeyLabels` and `networkRevisedKeyLabelsLocal`, matching the wrapper properties, and I'm not collapsing them into one field. The wrapper class exposes both a public and an internal accessor. Keeping one field per accessor preserves that shape and matches the calendar group. Both fields are static readonly, so their assignments have to stay inside the static initializer. The order also has to stay as it is: allocate the local array, fill it through the wrapper, then alias it to the public field. The fill loop reads the array back through the wrapper, so the wrapper must point at the renamed field, otherwise the loop dereferences nothing. The two wrapper properties therefore change together with this file. The same cleanup also touches the wrapper that calls `cap`, which now uses `calculationTask`. Any other references to the old names still need a search.

A test should check three things. The label arrays have the same length as `networkRevisedKeys`. Each entry equals `getRevisionKeyLabel` of the key at the same index. The public and local label properties return the same array instance, as they do now.